The ScanAlertJobsFixture test fixture sets up its own tables. It passes a list of table names to its base constructor and checks separately that Table_Versions exists. The fixture should rely on the shared test store setup instead, so this setup isn't duplicated and can't drift out of step with it.

Right now the fixture constructor calls its base with "Securities", "Hist_Daily" and "Live_Snapshot". Partway through, it calls DButils.CheckIfNewTableExists("Table_Versions") before inserting the version row for Securities. That means the fixture handles table creation itself: three tables named together in the base call, and Table_Versions on its own. The base class probably now prepares the store on its own, likely through a parameterless constructor, so naming the tables here is redundant. The separate Table_Versions check is either redundant too or no longer matches how the base sets things up. I still need to confirm in the base class that all four tables are ready before the inserts run.

I'll switch to the parameterless base call and drop the explicit check. The inserts stay as they are: the Securities rows, the Table_Versions row with schema version 2 and data version 1, and the 80 AddDay calls. The tests should still find the Securities table intact at startup, not rebuilt empty. That would fail right away if Table_Versions were missing.